Writing a two-dimensional block of values into a range doesn't give each cell its own value in the value-change step. This is most visible when the block covers a table's header row: every column should be renamed from its own entry in the array. Vertical writes, where the array is transposed onto the sheet, need the same per-cell treatment.

In both array-writing paths, after the optional `Tables.SetBoundCellValues` call, the code runs `this.SetValue(ref action, values, false)` whenever `action.IsRequiredChangeValue` is set. It passes the whole `T[,]` as one argument. That probably binds to a setter that takes a single value and ends up in `SetObjectValue`, which dispatches on runtime type. An array is not one of the scalar cases it handles per cell, so the range probably gets one value for all its cells, not `values[i, j]` for each one. For a header row that means the columns are not renamed individually. The `vertical` flag is never passed along, so transposition can't be honoured here either.

I'll add an array overload of `SetValue` that takes `vertical`. It walks `action._row.._row2` and `action._column.._column2`, narrows a copy of the action to each single cell, and calls `SetObjectValue` with `values[i, j]`, or `values[j, i]` when vertical. I prefer this to teaching `SetObjectValue` about arrays, because that method sees only one action and knows neither the offsets nor the orientation. Both call sites then pass `vertical`, and `issueValueCalculator` stays false. The loop assumes the action range matches the array's shape (after transposition when vertical), which probably holds because the range is built from the array. I still need to confirm that. Tests should write a one-row array across a table header and check that each column gets its own name, then repeat with a vertical write to pin down the transposed indexing.